Signing a PDF writes a scratch file called tempstampfile.pdf next to the application executable. That fails when the install folder is not writable, and it collides when two signings run at once. Signing should no longer depend on a file in the program directory.

The signing routine builds `tempt` from `Application.StartupPath` plus "\\tempstampfile.pdf". It passes that path as the temp-file argument to `PdfStamper.CreateSignature`, with the append flag set to true. iTextSharp then spools the whole output through that file. So signing needs write access to the startup folder, and two concurrent signings share one file name. If iTextSharp gets null for that argument, it keeps the output in memory instead. That drops the folder dependency and the shared-file conflict in one move.

I could point the path at `Path.GetTempFileName()` instead, but that still leaves files on disk to clean up. Memory buffering is enough unless the PDFs are very large, which is the trade-off I accept. The `tempt` variable then goes unused, so it can be removed; other callers may need a similar check. A test should sign a sample PDF and check that no tempstampfile.pdf appears in the startup path. It should also check that the output keeps its existing revisions and carries a valid signature, since the append flag stays true.